The gameplay fixed physics step of 5 time units is hard-coded as a literal in several places: the level-select setup, the level setup, and both update loops' accumulators. The value is duplicated and has to be kept in sync by hand, which invites drift. Each of these places should read the step from one shared definition, so that changing it in one spot keeps the worlds and their accumulators consistent.

In this level-select setup, `fixedDeltaTime` is a local set to the literal 5f, with a "5ms" comment. It is passed by ref to `SetFixedDeltaTime` on the main world's dynamics scene, on the background world's dynamics scene, and on the `PlayerManager`. The level setup does the same with `timeStep`, and a comment there admits that the accumulator in `LevelRunningState` must change together with it. The update loops subtract and divide by 5.0f on their own. Nothing ties these copies together, so if one is edited and another is missed, the simulation step and the interpolation fraction no longer match. I'll add `MainState.GameplayFixedDelta` and read it everywhere the literal now appears.

Every call takes its argument by ref, so each site still needs a local copy rather than passing the shared value directly. That means the new member can be a const or static readonly value. While I'm at it, the Outro story's magic controller value 255 can become `LevelSelectState.NoController`, which I have to define in `LevelSelectState`. A test should check that the scenes receive the shared value and that the interpolation fraction stays below 1.